The PvP arena's reset-cooldown flow has no test coverage. Nothing checks that asking to skip when no cooldown is running is refused with "There is no cooldown to reset." and costs no gold. Nothing checks that, after a battle starts a cooldown, confirming the "Spend 5 gold" prompt takes exactly 5 gold and clears the wait. Gold charges need this guarded against regressions.

The PvP tests open the arena through OpenArena, tap controls by name and read the rendered screen. What I want to pin down is the server's handling of a cooldown reset in two states. With no cooldown running, tapping m_Reset from the challenge screen should raise a dialog whose m_Content reads "There is no cooldown to reset." and Veteran.gold should stay at 5000. With a cooldown running, the reset should charge and clear it. To get a real cooldown I'd rather not poke pvpNextTime directly. Instead I play it through: ChallengeRival, pause, quit and confirm, dismiss the MatchEnd_Dlg, then wait until PVPHome_Panel is back and PlayerInfomation.Instance.PvpNextTime is later than SyncTime.GetSystemTimeLong(). That exercises the same path a player hits.

The match teardown can be slow, so I allow a longer wait of 30 there. Then m_ResetBtn should show "Spend 5 gold to reset the cooldown?". Confirming should show m_Gold: 4995 on screen, and Veteran.pvpNextTime should be 0. Checking the gold on the client screen rather than only the account also shows that the client picked up the result. The test sits next to the arena shop test and reuses the existing helpers.